Every XCMP send has to cast the XNL message-type and result-code constants to byte before passing them to xnl_tx_data_msg. That repeats noise at each call site and hides type mismatches. The constants should be usable as bytes directly.

The radio status request currently passes (byte)xnl_device.XNL_DATA_MSG_REQUEST to xnl_msg_data_msg.xnl_tx_data_msg. The tone control, PUI and location senders cast XNL_DATA_MSG_REQUEST or XNL_DATA_MSG_BRDCST the same way. The unsupported and invalid replies cast XNL_UNSUPPORTED_REQ, and also cast xcmp.UNSUPPORTED_MSG_REPLY_RESULT_CODE and INVALID_MSG_REPLY_RESULT_CODE before storing them into payload[2]. The casts are probably there because these constants are declared with a wider type, so each caller narrows them by hand.

I would rather fix the constants once than keep casting at every call site. That means their declarations need to be byte-typed, so the casts can simply go. Once that is done, any remaining caller that still relies on a wider type will still compile, since a byte widens implicitly. Those declarations, and any other senders, still need a look. The values on the wire should not change. A test should check that the first argument to xnl_tx_data_msg and the byte in payload[2] hold the same values as before.